The macro writer cuts names to a bare literal 30 in two places, and nothing ties that to the parser's idea of the longest allowed macro name. The two can drift apart, which would corrupt macros or misread them. The writer should use the same name limit the parser uses.

When a macro is written into the buffer at 256 * 3 + id * 384, the name length byte is Math.Min(name.Length, 30). The ASCII bytes are copied from start + 1 with the same literal 30 cap, and the context count sits at start + 31. The limit is a bare number repeated twice. The parser probably has its own notion of the longest name. It already exposes ProtocolDataParser.MAX_MACRO_NAME_LENGTH, so I'll reference that in both places and not add a second local constant that could drift too.

The fixed crcPos = start + 31 still assumes the limit is 30. I'm leaving the offset alone, but I still need to check that the constant really equals 30. Otherwise the name would overlap the count byte or leave a gap. A test should write names of 0, 30 and more than 30 characters and check the length byte, the truncated bytes, and the untouched count at start + 31. A related test elsewhere also drops a literal 10 in favour of USB_PACKET_DATA_SIZE.